The EddyData NFS-e lot request (ReqEnvioLoteRPS) comes out with garbled accented characters on some machines, depending on the Windows code page. Portuguese text such as names and service descriptions must reach the provider intact on every server.

Right now the method builds the XML in a StringBuilder, encodes it with Encoding.Default, and then decodes those bytes with Encoding.UTF8. The two encodings match only when the default code page happens to be UTF-8. On a Windows-1252 machine, "ç" becomes a single byte that is not valid UTF-8, so it decodes to a replacement character. ASCII survives either way, which is why the fault shows only in accented text and only on some hosts. Using UTF-8 for both halves makes the round trip a no-op for any well-formed string. That fixes the data, even though the conversion then adds little beyond the plain string. I could drop the conversion entirely, but I keep its shape for now and just align the encodings, to limit the scope.

A test should feed accented characters such as "ação", "é" and "ü" through this method and assert the output equals the input exactly, regardless of the machine's code page. It's also worth checking whether other processors in the project use the same Encoding.Default pattern. They probably share the bug.